The master page feature receiver handles SPWeb objects the wrong way round. When activated or deactivated, it disposes the web it gets from the feature's parent, which SharePoint owns and may still use after the receiver returns. It never disposes the subsite webs it opens while walking the site collection, so every activation or deactivation on a root web leaks one SPWeb per web in the collection. Both handlers should release exactly the web objects they open and leave the context web alone, so that large site collections don't pile up memory or break later feature processing.

Right now both FeatureActivated and FeatureDeactivating wrap the web from properties.Feature.Parent in a using block. Everything happens inside it: checking in or removing the custom list, publishing the master pages, applyMaster on the web, the walk over oWeb.Site.AllWebs for the root web, the Update calls, and, on deactivation, publishing and deleting the gallery files. When the block ends, that web is disposed. The child webs yielded by enumerating AllWebs are never disposed.

That is backwards. The web handed over as the feature's parent belongs to SharePoint's feature framework, not to this receiver. Disposing it can leave the framework holding a closed object when it carries on after the callback. Its SPSite, which oWeb.Site reaches, is probably tied to the same context and should be left alone too. Every SPWeb that comes out of the AllWebs enumerator is a fresh object that the caller owns and must dispose. On a root web with many subsites, each run leaks one unmanaged web per entry. SharePoint probably reports these as leaked objects.

So I'll drop the using in both handlers and keep oWeb as a plain local. Everything that was inside the block, including the comments, moves up a level unchanged. In both loops I'll add childWeb.Dispose() as the last statement of the loop body, outside the IsRootWeb check, so every enumerated web is released whether or not it was modified. The IsRootWeb entry in the collection is a separate instance from oWeb. Disposing it does not touch oWeb, which still gets used afterwards for Update, and on deactivation for GetFile and the file deletions. I considered disposing only the non-root children, but that would still leak the collection's copy of the root web.

I want to keep the order of operations exactly as it is. On activation, each subsite is still updated inside the loop and the root is updated after it. Subsites still get the root's relativeUrl, so they point at the root gallery's master pages. On deactivation, each subsite still builds its own childRelativeUrl and appends the trailing slash. The root is still updated before the master page files are removed. Files are still published before deletion, and a failed Delete is still swallowed. The only behavioural difference should be object lifetime: each child is disposed right after its Update, so nothing reads from it once it is gone.

Nothing outside these two methods changes. applyMaster, PublishFile, CheckinCustomList and RemoveList only receive web or file objects and do not own them. Those helpers still need a look, though, in case any of them opens its own SPSite or SPWeb, or walks AllWebs itself, without disposing it. The same ownership rule would apply there.

To test this, I'd activate and deactivate the feature on a root web with several subsites. The first check is that every subsite ends up pointing at the root gallery's master pages after activation, and at its own stock page after deactivation. The second is that the gallery files are gone afterwards. The third is that no leaked-object warnings appear for these calls. A second case activates the feature on a subsite, so the IsRootWeb branch is skipped. That confirms the context web stays usable by the framework after the receiver returns and that nothing touches a disposed object.